Two duel rules have no test coverage. In the Sakaar arena, when the battle config turns on acting power for resource gains, gaining a resource should spend one acting power. With none left, the gain should be refused and nothing should change. Separately, the grand master should pick the strongest character that actually has an enemy next to it, skipping stronger characters that have no neighbour to attack. Both rules are easy to break without anyone noticing. I want tests that pin them down, and the test setup should allow non-PVE duels with a custom battle config.

The duel rule tests build every duel through NewPveDuel. It hardcodes DuelType.PVE and passes a fresh BattleConfigData to the Duel constructor. That is fine for the existing tests, but one of the rules I want to cover cannot be reached that way. The acting-power rule only applies in DuelType.SakaarArena, and it depends on config flags, here UseActingPower and AbleToGetResourceUseActingPower, that a default config does not set. So I need a general builder that takes the duel type and the config. NewPveDuel stays as a one-line wrapper over it, so the existing callers and their behaviour are untouched. I prefer this to changing NewPveDuel's signature, which would ripple through every test for no gain.

For the arena test I set up a two-Hero deck and reach the main phase. I then fix the turn player's acting power to exactly one with the SetActingPower execution, rather than relying on whatever the turn start grants. That makes the budget explicit. The first GainResourceAction should raise ResourceCount by one and leave ActingPower at zero. It is also worth checking that the phase is still MainPhase, because spending the last action should not end the turn by itself. For the second attempt I want two separate guarantees. DuelProcessor.ValidateAction has to reject it. If the action is executed anyway, ResourceCount must not move. Checking both catches the case where validation is right but execution ignores it, or the reverse.

The grand master test needs a character that is weaker than Hero and costs nothing, so it can be recruited on an early turn without the Giant's cost getting in the way. I'm adding a Squire card to the test card table with cost 0, hp 2 and atk 1, and updating the comment above the JSON to match. The deck is Hero, Squire, Hero, Hero. My side recruits a Hero on Slot1 and the opponent recruits a Hero on Slot9. Then I recruit the Squire on Slot12, which I expect to be next to Slot9 while Slot1 is next to no enemy. That slot adjacency is worth confirming against the battlefield layout. Otherwise the test proves nothing.

I build the candidate list the way the attack ordering would present it: the stronger Hero on Slot1 first, then the Squire on Slot12. I call TriggerAction.GrandMasterAction with it by ref. The expected result is a single CombatCharacter execution whose MainAttackResult has the Squire attacking the Hero on Slot9. Because the candidates are passed by ref, the routine probably rewrites the list as well. I'll assert that the first candidate afterwards is the Squire, which pins the chosen attacker rather than just the combat.

Edge cases I'm deliberately targeting: the strongest candidate is not a valid attacker and must be skipped rather than chosen or stopping the search. The action must still produce exactly one combat, so Assert.Single fits better than a loose contains check. For the arena, the boundary is acting power reaching exactly zero, not going negative.

No production code changes are intended here. If either test fails, that points to a real rule bug to fix separately, not to something the tests should be bent around.